The MBSDK endpoint CreateRepairTaskForVulnerability needs test coverage. Asking it to repair a known vulnerability definition for devices named in a MACHINES filter should give a task that targets exactly those devices and starts at once. It should also give a clear "Vulnerability Not found" message for an unknown definition, so regressions in patch repair are caught.

The patch test class already exercises paths such as applying a patch to the devices of a saved query, using helpers like Post, Task and Targets together with a per-run tag, device and deviceId. Nothing yet checks the repair-by-vulnerability call. That call takes a VulId and a Filter. The Filter is an XML fragment listing device IDs, so it needs Uri.EscapeDataString before it goes into the query string. I will post one request for the fixture's tag + "V1" definition. I will post a second for tag + "V9", which has no definition, and parse that reply raw through site.Call so that a failure shape can still be read.

The test should pin down several things. The task targets only the listed device. DoNow is true. ClientPolicy mentions the vulnerability ID. The task's UserGroup_Idn points to a CustomGroup whose name ends in " + MBSDK", which is probably how the endpoint names its generated target group. For the unknown ID the Msg should be "Vulnerability Not found". The malformed Filter "x" in that request also checks that the missing definition is still reported when the filter is malformed.